The leaderboard panel's player-detail and gear-detail code uses local string variables named colorStr0, colorStr1 and colorStr2. Only colorStr0 actually holds a colour. colorStr1 is the blue-coloured enhancement level text, and colorStr2 is the quality name prefixed with the quality colour. Anyone reading the title-building code has to trace each variable back to learn what it holds. I'd like these locals to have names that say what they contain, in both the rank-PK and rank-level paths, so the code is easier to follow. The displayed text must not change.

There are four places in this leaderboard panel where a quality colour is computed. Two are in the player-detail gear list, one for gameData_rankpk and one for gameData_ranklv. Two are in the gear-detail view, again one per mType branch. Each calls GameDataManager.GetZhuangbeiColor on the result of GetZhuangbeiRate and stores the string in colorStr0. The gear-detail branches then build two more strings. colorStr1 is GameTextManager.blue followed by "+" and the item's lv. colorStr2 is colorStr0 followed by GameTextManager.gearRateName[rate]. label_gearDetail_name.text is then assembled from colorStr2, a space, colorStr0, the item name, another space and colorStr1.

The numbered names are the whole problem. colorStr1 is not a colour but the level suffix, and colorStr2 is the rate name with a colour in front of it. The comments above the title code describe it as quality name, coloured item name, then level in blue, and a reader has to match those three parts to the three variables by hand. Nothing behaves wrongly. This is only about readability.

I'll rename colorStr0 to zhuangbeiColor, which matches the GetZhuangbeiColor call it comes from. colorStr1 becomes lvStr and colorStr2 becomes gearRateName. gearRateName is also the name of the array on GameTextManager, but the local is a plain identifier and the array is always reached through the class name, so C# resolves both without trouble. I prefer that name to something like rateNameStr because it lines up with the comment's "quality name".

I considered going further. The two gear-detail branches are near copies that differ only in reading gameData_rankpk versus gameData_ranklv. The player-detail loops repeat the long access chain on every line. Pulling out a local for the current zb entry, or a helper that builds the title, would remove a lot of repetition. It would also widen the change and make it harder to check that the output is byte-for-byte the same. For now I keep the expressions as they are and only change the names.

Everything else stays the same: the order of concatenation, the " " separators, the use of rate both for the gearRateName index and the rate == 3 socket check, and the SetActive calls around the labels. Each renamed local is declared inside its own block (the for-loop body or the mType branch), so no new name collides with another local in the same scope. I don't need to confirm separately that nothing later in those scopes refers to the old names, since the compiler would catch a leftover reference anyway. No other files should refer to these locals.

There's no behaviour to test in the usual sense. A useful check is that, for a given item with a known rate, name and lv, the gear-name label and label_gearDetail_name show exactly the same strings before and after the rename, for both the PK and level leaderboards. A rate-3 item is a good example, since it also exercises the socket path next to the renamed colour variable.